The Production class uses local variable names that describe something other than what the variables hold. This makes the production, worker-assignment, patrol and trading logic hard to follow, and easy to get wrong when editing. The list of recipe ingredient strings is called locationList. The list of production locations is called ownerList. The count of idle workers is called employedWorkers. There are also vague names such as trans, collat, inventory and i. I want these locals renamed to say what they hold, and the misleading comment brought into line with them. Behaviour must stay exactly the same.

The method that sets up production for an item asks recipes.CheckRecipe for a requirements list. It splits the first entry into ingredient strings and stores them in a List<string> named locationList. Entries that are not "None" become InventoryItem objects in ingredientsList. It splits the second entry into location strings and stores them in an ArrayList named ownerList. It then loops over ownerList, choosing a Coop, farm structure, mine resource or chopping block, or, when the entry is "None", the building itself. Inside that "None" branch it reads locationList[0] to see whether the recipe has no ingredients. So "locationList" holds ingredients and "ownerList" holds locations. The existing comment even has to explain that the ingredient strings are kept in locationList. That is the confusing part.

I'll rename the ingredient list to ingredientEntries and give the name locationList to the list that really holds locations. The loop variable becomes location. I'm swapping names, not just adding new ones. Because of that I need to check that every use moves to the right target: the AddRange calls, the foreach, the comparisons against "Coop", "None" and the season names, the CheckStructure and CheckResource arguments, and the index-zero check, which must now read ingredientEntries[0]. The types stay as they are, List<string> for ingredients and ArrayList for locations. Changing them would drift beyond a rename. The comment shrinks to just note that the empty-ingredient check reads the first entry. The InventoryItem local collat becomes ingredient.

In the worker-assignment code, employedWorkers is filled from work.GetIdleWorkerCount(). Its own comment talks about idle workers, so it becomes idleWorkers. That covers the greater-than-zero guard, the comparison against toProduce.Count, the all-workers branch and the cap in the firewood branch. I'm leaving the logic untouched: the comparisons and assignments keep their exact form.

In the patrol coroutine, trans becomes target. The Wood branch currently assigns LumberCamp.GetTreePos() to a temporary point and then copies it into trans. I'll assign it directly, which produces the same value. The null check, the tag swap, the interaction assignment and the NavigateTo call all move to target, and distance keeps its values. In the market loop, inventory becomes marketInventory. This one matters more than the others: the later production-checking code uses inventory.inventory, probably the building's own Inventory field. A local with the same name shadows or sits next to that field and invites mistakes. In the canProduce loop, i becomes product.

The real risk is a missed or crossed rename. Since both the old and new name "locationList" exist, a leftover reference could still compile and silently point at the wrong list. The ingredient list holds strings and the location list is an untyped ArrayList, so the compiler won't catch every mix-up. I'll read each use against what it held before, most of all the ingredientEntries[0] check. I also need to make sure no other local in the method already uses the new names. All of these are method-local, so no other file should be affected.

Tests should pin down that behaviour is unchanged. A "None"-location recipe with no ingredients must still take the building-itself path, including Honey at the Bee Hive child. A recipe with ingredients must still fill ingredientsList with the same names and quantities. Farm, mine and lumber-camp locations must still route to the same transforms. The worker count handed out must still match for fewer, equal and more idle workers than items, and the firewood cap must still hold.